Three rewarded-ad and screenshot issues need fixing, with tests that pin down the behaviour:

- **Missing ad freezes play.** When the rewarded ad isn't available, tapping WatchAd leaves the game stuck at a time scale of zero.
- **Hi-score after a skipped or failed ad.** The game should still end, and a score earned before that should end up saved as the hi-score.
- **Screenshots in landscape.** Pressing Space should capture a square of the screen's shorter side, in either orientation, rather than only working in portrait.

ShowRewardedAd sets Time.timeScale to 0 before it checks Advertisement.IsReady. When no ad is ready, no result handler runs to set it back, so play stays frozen. I'll move the freeze inside the ready branch. The Skipped case also needs to restore the time scale to 1 so the game over isn't frozen either.

To test this, I extend the skipped/failed test in three ways:
- Score one point first.
- Wait a couple of seconds after clicking WatchAd so the game-over flow settles.
- Assert that HISCORE in PlayerPrefs is 1 as well as that GameOverCanvas exists.

Then I add a final run with Advertisement.isInitialized set to false, which probably makes IsReady report false. It asserts that Time.timeScale is still 1 after the click.

ScreenCapture allocates a 1440×1440 texture but reads a square of Screen.width per side. In landscape that square is taller than the screen. Taking the side as Mathf.Min of width and height fixes both orientations. The sprite rectangle must use the same side. While I'm there, the previous sprite and its texture should be destroyed before a new capture replaces them.

The screenshot test should loop over 1080×1920 and 1920×1080 and expect a 1080×1080 capture both times. Because it changes Screen.width and Screen.height, it has to put back the 1080×1920 default in a finally block so later tests aren't affected.